Every Push_ helper in the DelegateFactory partial classes hands its typed callback to ToLua.Push through an explicit cast to Delegate, with comments saying the cast is what picks ToLua's general delegate overload. The cast is redundant noise repeated across many helpers and several files, and the comments give the wrong idea that the typed callback would otherwise miss that overload. The helpers should pass the callback as it is, with behaviour unchanged and comments that describe it correctly, so the binding code is easier to read and maintain.

Each Push_ method here takes a strongly typed callback, such as UnityAction<Scene>, Canvas.WillRenderCanvases, a VideoPlayer handler, DG.Tweening.TweenCallback or XYTarArchiver.ProgressCallback. It calls ToLua.Push(L, (Delegate)o) and does nothing else. The first helper carries a comment saying the cast is what selects ToLua's general delegate overload and that every Push_ method depends on it. Sibling partial files for the ZenreLor, XYFramework, System and Unity callback types follow the same pattern. The file using the fully qualified LuaInterface.ToLua.Push(L, (System.Delegate)o) does too.

Every one of these types is a C# delegate type, so it converts implicitly to System.Delegate. With a Push(IntPtr, Delegate) overload in place, the argument binds to that parameter without any help. The explicit cast does not change which overload is chosen unless ToLua declares an overload that takes one of these concrete delegate types, or a base type more specific than Delegate, such as MulticastDelegate. Before I drop the cast I need to check ToLua's Push overload set for that, because such an overload would quietly take over these calls. A Push(IntPtr, object) overload would not be a problem: the conversion to Delegate is better than the one to object, so the Delegate overload still wins.

I am removing the cast rather than adding typed Push overloads or a generic Push<T> where T is a Delegate. Each Push_ helper already maps one delegate type to a push routine, and the shared Delegate overload is the single path they all meant to use. New overloads would spread that logic out, and they could change which routine runs. Leaving the casts but rewording the comments is also not enough. The comments would still suggest that the cast does real work, and the next person editing these files would copy it again.

Null needs no special handling. A null typed delegate was previously cast to a null Delegate. Without the cast it reaches the same parameter as null, so whatever the Delegate overload does with null stays the same. The delegate's runtime type also stays the same, because the cast only changed the static type and not the object. Any type lookup ToLua performs inside Push should therefore give the same result as before. Generic delegate types like UnityAction<int, int, int> or Func<string, string, Sprite> bind the same way as non-generic ones.

The change has to be made in every Push_ helper in this file and in each sibling DelegateFactory partial at the same time, so the pattern stays consistent. I will reword the explanatory comments too: the one in this file, the FinishCallback comment in the fully qualified file and the ErrorCall comment in the ZenreLor file. They should say that the Delegate overload takes the typed callback directly, not that a cast selects it. These files look like binding output, so whatever emits the Push_ bodies probably still writes the cast and needs the same change. Otherwise the next regeneration brings the casts back. That still needs checking.

The first check is that the project compiles with no new ambiguity errors at any of these call sites, because an ambiguous call is the way this change could fail. After that, a test should push a few representative callbacks from Lua-facing code and confirm Lua gets the same userdata or function wrapper as before. It should cover a non-generic UnityAction, a generic one like UnityAction<float>, and a custom one like XYTarArchiver.ProgressCallback. It should also push a null callback of each kind and check the result matches what the Delegate overload produced before.